The main form has several small faults that together make it unreliable. The ECU/EWB dialog is never released after it closes. An error box raised during a timer tick turns event polling back on when it should not. A failed GOS version read goes unchecked, and parsing the empty string throws. The result of the device update is read inverted. The DSUpdate process that gets started is never handed back, so it cannot be waited on. The RSS preview menu entry can stay hidden even after feeds load. Each of these should behave as the surrounding code intends.

The error path that shows getLastError in a message box turns tmrEventi off and then always sets it back to true. When this runs inside a tick, the timer is already stopped and the tick restarts it on its own. Forcing it on here means a second tick can fire while the first is still running. I'll store tmrEventi.Enabled before the box and put that same value back afterwards, so callers outside a tick behave as they do now. I'm keeping the disable in place, not removing it, because it still matters for callers that reach this path with the timer running. Nearby, frmEcuEwb is shown modally and then dropped without being disposed. A form shown with ShowDialog is not disposed when it closes, so I'll dispose it before GeniusUnPlugged.

For the 0308 id code, the return value of getGOSVersion is ignored. If the read fails, strVersGos stays empty and float.Parse throws. I'll use the same handling the code already applies to failed reads: fetch getLastError, call Visualizza, Close, and return false. The module list form gets the same guard, so the two stay consistent. The bResiMan assignment negates UpdateDevice, which flips the meaning of success. I'll take the result as it is. Whatever reads bResiMan later probably needs a look to make sure it expected the corrected sense.

RunDsUpdateOpt takes the Process by value and assigns a new instance to it, so m_dsProcess never refers to the process that was started. Passing it by ref in both the signature and the call gives the form the real instance. Any other callers of RunDsUpdateOpt have to be updated to the new signature as well.

The RSS preview entry and toolStripSeparator4 are currently made visible at the end of Load, only when listaFeed.Count > 0. That point is reached only for non-default branding. I suspect the list is usually still empty there, because the feeds are read later, so the entry stays hidden. I'll remove that block. Instead I'll make both items visible in the branch that already makes btnRss and rSSToolStripMenuItem visible once the feeds are read, which runs on the UI thread. A test should check three things: that the preview entry appears for non-default branding after feeds arrive; that an error box during a tick leaves the timer as it found it; and that a failed GOS read closes the form without an exception.